The constructor of OBJECT_NOTIFICATION_I, which reads MAPI object-notification fields from native memory, stores IntPtr.Size in a local called intSize. That name suggests the size of an int, but every offset uses it as pointer size. The offset arithmetic is correct. The name should say what the value is, so nobody "fixes" it into a real bug.

The constructor walks a native notification body. It builds the entry ID from the start of the buffer. It reads objType with ReadInt32 at twice the stored size, then builds parentID, oldID and oldParentID at three, five and seven times that size. The multiplier is IntPtr.Size, so it is 4 or 8 depending on the process. That is what these offsets need: the counts and pointers in the struct probably pad to pointer width on 64-bit. But the local is named intSize, and next to Marshal.ReadInt32 it reads like sizeof(int). A reader could swap in a literal 4 and break 64-bit builds.

I rename the local to ptrSize everywhere it is used. Behaviour stays the same, because only the name changes and every offset expression keeps its factor. A test could check that the four IDs and objType parse correctly from a synthetic buffer in both 32-bit and 64-bit processes. That would lock the pointer-width offsets in place.